The player count is written as a bare 4 in loops across the game. This file covers versus play, dunk contest and multiplayer input. If that magic number ever drifts out of step with the player system, those loops will skip players or index past the end. They should all follow one shared player limit.

In this file, three loops walk player slots with a hard-coded upper bound of 4. One is the PLAYING_VERSUS loop that finds enabled human players. One runs when Managers.dunk is enabled, and one is the multiplayer branch. Each casts the int to PlayerIndex and calls into Player, such as Player.ByIndex. The bound only matches the player system by coincidence. I am replacing it with Player.MaxPlayers so the loops follow the same limit the rest of the code uses. The loop bodies and the strict less-than comparison stay the same.

This is one piece of a wider sweep. The sound, menu, dunk and depth-info arrays and loops get the same treatment, so they all agree. One edge case is the DepthInfo array: it still lists four explicit initializers, so changing MaxPlayers would break it. The PlayerIndex cast also assumes the limit never goes past the enum's range. A check should confirm that every human player in versus and multiplayer is still visited.